Automatic e-filing does not work for W-2s or 1099s. Pressing Upload on the W-2 page only reports that uploads to SSA Business Services Online are not available. Choosing automatic filing for a 1099 leads to no page at all after the submission options. W-2 and 1099 filings should upload to the agency's site, with a test-only choice that files nothing. Any ID the agency returns should become the filing's e-file ID. Real uploads should be recorded with Syvetix the same way other returns are. Filings reopened from history should show the agency's own status for that ID.

Today the W-2 Submit page in FedW2Auto has a test checkbox, an Upload button and a result label. Its private Upload method throws NotSupportedException, so every attempt ends in the catch block and calls OnSubmissionComplete(false). On the 1099 side, Ten99Submitter sends the MANUAL format to Instructions. For AUTO it breaks out of the switch and returns null, so the wizard has nowhere to go. A 1099 reopened from history with an EFileID lands on the common Status page instead of a FIRE-specific one. The internet filers in Syvetix.InternetFilers already exist: BSOInternetFiler, and FIREInternetFiler with Type._1099. Each has UploadFile, an EFileID, GetStatus and LogSubmission. They just aren't wired into the wizard.

W-2 and 1099 need identical pages that differ only in which filer they build, their description, and what the ID is called: "WFID" or "FIRE file name". So I'll write one abstract InternetSubmit and one abstract InternetStatus in CommonPages. Each takes a description and an ID name, plus an abstract CreateFiler(DateTime reportingDate). The filers are built with the reporting date, so the factory needs it. Copying the existing W-2 page into FireSubmitter would double the click handler and its error handling. A factory method keeps each subclass to a constructor and one override.

The upload handler decides on filer.EFileID, not on the checkbox. A FIRE test file probably still gets a file name back from the agency, and that name is worth keeping as the filing's EFileID. BSO's test probably gives no ID. So: with no ID, I report "The test upload passed." and stop. With an ID, I store it, complete the submission, and log it with Syvetix only when the box is unchecked. This departs from the current W-2 code, which branched on test.Checked alone, and I want that difference to be deliberate. Exceptions are still written to the log, shown in the result label, and reported through OnSubmissionComplete(false).

LogSubmission needs the same record the common Submit page already sends to GSService: the return file and the XML-serialized state, plus tax type, subtype and company name. Today that EFileInfo is built inline with both byte arrays already compressed. I'll move it into an internal static Submit.Submission(ws, returnFile) that returns the uncompressed record. The existing store path then compresses ReturnFile and GSFFile itself before StoreEFileSubmissionEncrypted2, so it should send what it sends now. InternetSubmit passes ws.FilePath as the return file. Whether LogSubmission expects uncompressed bytes is an assumption I still need to check against the filer.

InternetStatus calls GetStatus(EFileID, RepDate, out error) in WizSetupPage. It shows the ID name and the ID, then the status text, or the error, or "The site gave no status." A failing call is logged and its message becomes the error, so the page still renders. The using for Syvetix.InternetFilers has to be added here.

Elsewhere, FedW2Auto's Submit and Status become thin subclasses that create BSOInternetFiler. FireSubmitter gains Submit and Status that create FIREInternetFiler for 1099. Ten99Submitter returns the new Submit for AUTO, and its history routing should reach the FIRE Status. The router tests should pin down two things. A 1099 from history with an EFileID routes to Fire.Status. After Ten99SubmissionOptions, AUTO routes to Fire.Submit while MANUAL still goes to Instructions. Because the W-2 and FIRE status classes share the name Status, the tests need aliases to keep them apart.